Two assertions in the DuplicateRemover test suite pass a LINQ query into a generic assertion. One wraps `Any` in `Assert.False` and the other wraps `Where` in `Assert.Empty`. When either fails, the message only says false was expected or the collection was not empty. Neither message points to the form or language key that caused the failure. Both should use xUnit's collection-aware assertions, so failures name the offending item and analyzer warnings go away.

The test for `ShowDeleteJunkWarning(false)` checks that no `FormFreeVersionWarning` or `FormDeleteJunkWarning` remains in `Application.OpenForms`. It does this with `Assert.False(...Any(...))`, which reduces the result to a bare boolean. The language test checks that every key in `keys` translates to something other than itself. It does this with `Assert.Empty(keys.Where(...))`. Both work, but xUnit's analyzers probably flag them, and their failure output is vague. `Assert.DoesNotContain(collection, predicate)` expresses the same intent directly. On failure it reports the matching element, which here is the leftover form or the untranslated key.

The predicates stay exactly as they are, so the meaning is unchanged. Each check passes only when no element satisfies the condition. `Application.OpenForms.Cast<Form>()` is still needed because the collection is non-generic. The nearby `Assert.Contains(..., t => t.sLangID == sLangID)` already follows this style, so it is left alone. No production code changes. The other assertions in the file still need a look for similar patterns.